The ConPackUtilities source files in the DRAVEVIO.PCM.ObjectTypes.RIO.ConPackUtilities namespace open with long blocks of using directives, and most of them are no longer used. They hide the file's real dependencies, make edits noisy, and tie the files to assemblies such as SharpZipLib and various tool and server namespaces they do not need. The directive lists should contain only what each file still uses, and the build should stay unchanged.

This file imports many namespaces: Reporting.Interfaces, the communication manager, DynamicData, the IEDUM handler and tools, the LM and ParameterDataServer interfaces, SCL and its tools, the Localizer, the ConPack connection-package property definitions, SCLDynamoPluginCommon helpers, StandardBlocksSupport, PPF and ICSharpCode.SharpZipLib.Zip. What the class body still references seems to be only the CDS instance and type data interfaces, Utility.Exceptions, Utility.Logging and the System namespaces. So I keep System, System.Collections.Generic, System.Windows.Forms, the two CDSInterfaces namespaces, Utility.Exceptions and Utility.Logging, and drop the rest. The sibling ConPackUtilities files get the same treatment. In the one with the Version.Parse call, I also drop a redundant this. on GetIEDVersion(nso), which does not change behaviour. I am pruning rather than moving to global usings or a file-wide refactor because that keeps the change mechanical and easy to review.

The risk is a directive that only looks unused. An extension method, a type brought in for an attribute, or a name resolved through a namespace that also contains a same-named type could break the build or quietly resolve to a different overload. Anything used only inside #if blocks also needs a look. A full build of the project with warnings checked is the real test. No behaviour should change, so the existing tests must pass as they are. After that I will probably check whether the project still needs its references to SharpZipLib and the other assemblies.